Uploads through the rich text box break when the app has no web root (no wwwroot folder), because resolving the upload root then fails. Folder values can also push resolved paths outside the upload root. Generated asset URLs should always be root-relative, even if the configured upload web path lacks a leading slash.

Today ResolveUploadRoot passes environment.WebRootPath straight to Path.Combine. When no wwwroot exists, that value is probably null, and Path.Combine throws. I fall back to ContentRootPath plus "wwwroot", which is where the web root would normally live. An explicit UploadPhysicalPath still wins. ResolvePhysicalFolder strips only one leading '/' and then uses Path.Combine, which drops everything before a rooted segment. So a folder like "//x", or one that begins with a backslash or a drive, replaces uploadRoot entirely. Path.Join just concatenates, so the result always begins with uploadRoot. Other code that depends on this path, such as any containment check, still needs a look.

In BuildWebAssetPath, a value like "uploads" with no leading '/' produces a relative URL, unless NormalizeWebPath already adds the slash, which I need to check. Prepending "/" as the first segment makes the result root-relative. A rooted folder would still discard the upload web path here, so NormalizeFolderPath presumably has to strip it first. Tests should cover a null WebRootPath, a folder with doubled leading slashes staying under the root, and uploadWebPath "uploads" producing "/uploads/folder/file".